Posting documents in PelriNo.BO.Posting cannot record that they have been cancelled. Users need each posting to carry a cancelled yes/no state, editable in the detail view like the post-dated cheque flag, so cancelled documents can be told apart from live ones.

The posting class holds a set of persisted fields exposed through properties that call SetPropertyValue, among them the boolean IsPostDatedCheque, hidden from list views with VisibleInListView(false). There is nothing that records cancellation, so a cancelled document looks the same as an active one. I'll follow the IsPostDatedCheque pattern exactly: a private fIsCancelled backing field next to the other fields, and a public IsCancelled property that raises change notification through SetPropertyValue and is hidden from list views. It's a plain bool, so new and existing records default to false, which means not cancelled. That is the right default.

Because the class persists its properties, this probably adds a column that the schema update has to handle. Any queries, reports or reversal logic that should skip cancelled postings still need a look, since nothing else changes here. A test should confirm that the flag defaults to false, round-trips through save and reload, and raises property-change notification when set.